Two terrain-lookup loops in the DawnOfMan namespace name their local holder for a wrapped terrain reference `ref1`. The name is unclear and says nothing about what the variable holds. It should be renamed so that readers of these matching paths can tell what it is, with no change in behaviour.

In the method that walks mEntries, each entry's entity gives back getWrappedTerrainEntity(). If the result is non-null and isEquivalent(terrainRef), the entry is destroyed and removed at index i. The temporary-entity check does the same null-and-equivalence test and returns true. In both places the local is called `ref1`, which reads like a leftover counter name and hides that it is the entity's wrapped terrain reference, not the terrainRef parameter it is compared against. Calling it wrappedRef makes the comparison read correctly at a glance.

This is a pure rename of two block-scoped locals. Their scope does not overlap, so reusing the same new name in both blocks gives no conflict. The null checks, the equivalence calls and the destroy/RemoveAt handling stay exactly as they are. Other files in the same cleanup probably need a look for matching names. No new test is needed beyond existing behaviour staying the same.